Several maintenance data-access methods in this file run a query and then release the connection through DorsanexConnectionManager.CloseConnection. The release only happens when the query succeeds. If ExecuteReader, ExecuteScalar, reading rows or converting the result throws, the method exits before the connection is handed back. A connection that the method opened for itself then stays open. Every exit from these methods, normal or by exception, should release the connection the same way. This matters because the helpers run often, and a failing query should not tie up connections. When the caller owns the transaction, the current behaviour of leaving that transaction to the caller must stay.

Three methods here follow the same steps. One lists repair order items for a company with status code 120. One computes the next OrderStockNo for a financial year. One checks whether an OrderStockNo already exists. Each gets a command for an optional connection and transaction, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement before returning. Nothing guards that call. An exception from the query, from Map inside the read loop, or from Convert.ToInt32 / Convert.ToString skips it. The list method also leaves its reader open when that happens.

I'll wrap the execute-and-read part of each method in try and put the CloseConnection call in finally. That keeps the decision about whether to close inside the manager, which the existing comment says already leaves a caller's open transaction alone. I don't try to decide ownership here. A using block on the connection looks tempting, but it would close a connection that the caller shares for a transaction, so it is wrong here. For the scalar methods I declare the result before the try and return it after, so the finally runs before the return and the method keeps its return type. The reader's Close stays inside the try. I think leaving it there is acceptable: when the connection is actually closed, the reader probably goes with it. When the connection is shared, an exception still means the caller has a failing transaction to deal with. I'd like to confirm that second case.

The same helpers exist in sibling DAL files: the scrap operation list, the next-number and exists checks, the repair order insert, get, list and update, and the workshop attempt insert. They need the same treatment so that every method releases connections in one consistent way. Successful calls behave exactly as before.

A test should make a query fail, for example through a bad FinancialYear setup or a mapping error. With no transaction passed in, the test then checks that the connection the method opened ends up closed. With a caller's transaction, it checks that CloseConnection leaves the caller's connection open, as it did before. A normal run should still return the same list, number or flag.